Generating with the cloud engine currently goes ahead without confirming that the user's licence is active or that the session token is fresh. Cloud generation should run only for an authorized account, while the personal OpenAI engine keeps working without needing a cloud licence.

Right now the generate handler reads the selected engine and model and goes straight to ResolveProviderExecution, which pulls what it needs from the stored session. Nothing on that path confirms the licence first. The panel's refresh logic now tracks licence state, but it can trust a saved "active" state within a validation window. That is fine for status display, but it is probably too stale for a request that uses the session token. So right before resolving the provider, I want to await CalsavexCloudLicenseService("melneto").EnsureAuthorizedServiceAsync for every engine except the personal OpenAI one, and keep ConfigureAwait(true) so the rest of the handler stays on the UI thread. I also need the MelneTo.Core.Services.Cloud using.

I am skipping the cached GetLastLicenseState shortcut here on purpose, because generation should not rely on the trusted window. If authorization fails, the exception has to stop the run. I still need to check how the enclosing handler reports that failure to the user. A test should confirm two things. The personal engine never calls the licence service. A cloud engine whose authorization throws never reaches ResolveProviderExecution.